The client service integration tests cover service orders and planned-object counts, but several pieces of inspection and work-shift logic have no tests at all. Nothing checks that copying an object with sub-objects renumbers the copies' cylinders from 1, that a new inspection result is numbered one above the object's highest, how a repeating additional action with no frequency gets its due date or how its latest execution is deleted, or how travel time is booked before a shift's second activity. These rules are easy to break without noticing, so I want tests that pin them down.

The test fixture wires an IPdaMobileServiceClient and an ActivityTracker into the container. It registers a generic data service for every concrete PdaEntity and then a per-request list of domain services, which ends at ICustomizationsService. That covers the existing order tests. The behaviours I want to pin live in services the container does not resolve yet: additional actions, work shifts, and the inspection checklist services they probably depend on. Some of these also likely pull in a local config service, a file helper and an APK logger.

So the container needs more registrations. I'll add per-request bindings for ILocalConfigService, IInspectionChecklistService, IInspectionResultChecklistService, IAdditionalActionService and IWorkShiftService. I'll also register instances of IFileHelper and IAPKLogger using the host implementations, HostFiles and HostLog. That means importing the BusinessLogic.Services and Shared.Common namespaces. I'm inferring this dependency set from what those constructors probably take. If resolution still fails I'll check their constructors, not guess further. Registering the real implementations rather than fakes keeps these tests integration tests, like the existing ones.

For copying, I create a main object with two sub-objects and copy it with both flags false, an empty Guid and the relation id. I assert that the copy reports it has subs, and that the copy's children carry cylinder numbers "1" and "2". I sort them because retrieval order isn't guaranteed.

For result numbering, I seed one result with Nummer 3 on a fresh object. Then I call CreateInspectionResult with a minimal licence, employee and status NotApplicable, and expect Nummer 4. Seeding a single value of 3 shows the rule is max+1, not count+1.

The additional-action test covers the frequency-0 edge case. I give the object a category, a type and build year 2010, and link a repeating action with Frequentie 0 to that category and type. Before any execution, GetList should return one entry due on 1 January 2010. After two executions, in March 2023 and March 2024, each with a checklist row, the due date should be the latest, 1 March 2024. Then DeleteLastAdditionalActionFromObject with an empty service-order list should succeed. Exactly the 2023 result's checklist row should remain. This pins that only the latest execution is removed.

For travel time, I store device setting 21 as "30" and create a shift starting at 08:00. The first activity runs 08:10–09:00 and the second starts at 10:00. Calling CalculatieTravelTime on the second should produce a single non-type-10 activity: type 20, 09:00–10:00. The one-hour gap exceeds the 30-minute threshold. Asserting "single" matters: it shows no type 30 outbound travel from the shift start is created for a later activity. It also shows nothing was booked for the first activity's 10-minute lead-in. I keep the comments phrased as "at least" the threshold. I don't test the exact boundary here, since I'm not certain whether equality counts.